The partial OPCScale class is hard to read. It uses a set of opaque, meaningless member names. Some of these, such as aif, aij, aio, aip, air, aix and aiy, are private read-only aliases for events like FormulaReceiveONComplete, FormulaRequestComplete and SaveParameterComplete. Others are backing fields for the explicit events in FormulaUpload, named aiz and aja through aje. Because of this, a reader cannot tell which event a raise site fires without chasing the alias back to its definition. I want every place that raises or subscribes to refer to the real event by a descriptive name, with no change in behaviour.

Right now OPCScale declares eleven private get-only properties, aif through aiy. Each one simply returns an event, for example aip returns SystemRunComplete and aix returns SaveParameterComplete. The raise sites elsewhere null-check and invoke these aliases. Next to them sit six raw delegate fields, aiz and aja through aje. These back the explicit add/remove events in FormulaUpload. The PLCStateChange property reads ajd. None of these names says what it holds, so a reader has to jump to the definition every time. I'll drop the alias properties entirely and have the callers use the events directly. I'll also rename the six backing fields to camelCase forms of their purpose: getBoolenParameterComplete, scanWriteComplete, scanResetBucketNoComplete, scanResetFlagComplete, connectionComplete and systemResetInitLoadComplete.

I could keep the aliases and only rename them, but they add nothing. They are private, read-only and just return the event. Invoking the event itself reads more clearly and leaves one less indirection to maintain. The backing fields have to stay fields, because the explicit add/remove accessors need storage. I keep the existing "Boolen" spelling so each field still matches its type name, GetBoolenValueEventArgs. The class summary comment also needs rewording, since it no longer introduces backup event names.

All the call sites have to move together, or the build breaks. That means the add/remove accessors and raise sites in FormulaUpload, the parameter read/save handlers that used aiy, aix and aiz, the data-upload and system-run/reset code that used aio, aip and air, and the PLCStateChange getter. Other partial files may still reference aig, aik, ain or aiq, so I need to search the whole class for every old identifier before I finish. Semantics should be identical, because each raise keeps its null check followed by invocation. A compile plus a quick check should confirm it: subscribing to SaveParameterComplete and to the FormulaUpload explicit events still receives callbacks after a save or a scan write.